In the GUI message popup, the flag that tracks whether the fade-out has started is named vaguely, so it is hard to see why the mouse-enter handler checks it. Give it a name that says it means the popup is fading out, with no change in behaviour.

Right now the class keeps a private bool, m_ShowingSomething. The timer path sets it to true when the mouse is not over the popup, just before the fade-out DoubleAnimation may begin. Grid_MouseEnter checks it, and if it is set it clears the opacity animation to stop the fade. The name says nothing about that purpose. "Showing something" almost reads as the opposite of what the flag marks, which is the start of a disappearance. Renaming it to m_FadingOut makes the guard in Grid_MouseEnter read clearly as "stop the fade if one is running."

This is a pure rename. The flag is private, and I expect the field and its two uses are the only references, though I still need to search the file to confirm that before renaming. I am not changing when the flag is set or cleared. It is set before the m_CanDisappear check, so it can be true even when no animation actually starts. That is existing behaviour and not part of this rename. No new test is needed beyond confirming the build and that the fade-cancel on hover works as it did before.